Service lookups in the warning/monitoring code call the factory with no type and then cast the result. If the factory hands back the wrong thing, the `as` cast quietly yields null and the failure surfaces later as a null reference far from the cause. We want every lookup to state the service type it needs, so a wrong or missing service is caught at the lookup itself. The same goes for every other file in the codebase that resolves services this way.

Right now this file gets IAccount in two places and IMessageCenterService in two places by calling ServiceFactory.getService() with no arguments and applying `as`. The call site never tells the factory which interface it wants, so the compiler can't connect the request to the result. When resolution goes wrong, `as` returns null, and the next call on it, such as acc.GetAccountList(strWhere) or the message send, throws a NullReferenceException with nothing useful in it. I'm switching each call to the generic form, getService<IAccount>() and getService<IMessageCenterService>(). The type now sits at the call, the cast goes away, and the local variable types stay exactly as they are.

Other files use the same pattern, some with `as` and some with a direct cast like (IBack)ServiceFactory.getService(). I'll convert all of them the same way so the codebase has one idiom and doesn't mix the two. I still need to check how the generic overload behaves when it can't find a service, whether it throws or returns null, because that decides if the null-reference risk is really gone. A test should resolve IAccount and IMessageCenterService through the generic call and confirm each returns a non-null instance of that interface. It should also confirm that the account-list fetch and the message sending still work.